When a device uses a comma as its decimal separator, the Google static map request puts a comma inside the latitude and longitude, so the center is wrong and the map fails. Each reload also leaks the previous map texture and the request object. The map should work under any locale, and repeated loads should not leak memory.

Right now the query string is built with string.Format("{0},{1}", mGoogleMapLati, mGoogleMapLong). That formats the doubles with the current culture. Under a comma locale, 35.5 comes out as "35,5", and the center parameter becomes four comma-separated pieces that the service can't read. Passing CultureInfo.InvariantCulture to that Format call fixes this. It is better than changing the thread culture, which would affect the rest of the app. Separately, every successful download creates a new Texture2D and overwrites GoogleMapTex without destroying the old one. So I destroy any existing texture first. I also dispose the WWW after the result is handled. The dispose runs on the error path as well, while an error still leaves the previous texture in place.

A test should set a culture whose decimal separator is a comma, request a map at a fractional coordinate through the local static map server, and check that GoogleMapTex is non-null. It must restore the culture and the proxy in a finally block.